The helper methods in BaseTable take their parameters under meaningless names such as `a` and `b`. Each body then copies them into locals like `k` and `n` before using them. This makes simple predicates and the entry builder harder to read than they need to be. The same pattern of redundant copies turns up in sibling helpers across the project. I want these methods to read cleanly, with parameters named for what they mean, such as a number or an index, and used directly. Behaviour and public signatures by type must stay exactly as they are, so callers and delegate uses keep working.

Today `MakeEntry(int a, int b)` declares `k` and `n`, defaults them, copies `a` and `b` into them, and only then builds the tuple from `k`, `bases[n]` and `School.School.ToBase(k, bases[n])`. The comparison helpers `IsGreaterOrEqual`, `IsLessOrEqual`, `IsLess` and `IsGreater` each copy `a` into `n` and compare it against `data[RowIndex].Item1`. The five `IsNotCurrent*` predicates take a tuple and an int `b`, copy `b` into `n`, and return `n != this.RowIndex`. None of the locals does any work. They are pure noise, and they hide what the arguments mean.

The fix is to rename the parameters and drop the locals. In `MakeEntry`, the first argument is the number being converted and the second indexes `bases`, so `number` and `index` fit. For the comparisons, `n` is already the name the body uses, so I make it the parameter. For the `IsNotCurrent*` family, the int is clearly an element index compared to `RowIndex`, so `index` it is. I leave the unused tuple parameter `a` in place, because these look shaped to fit `Select`/`Where` overloads that take (element, index). Removing it would break that delegate shape. I also keep the five near-identical predicates rather than merging them. Callers probably refer to them by name, and this is a readability pass, not an API change.

Renaming parameters is source-compatible for positional calls, and delegate conversions don't care about names. Named-argument calls such as `a:` or `b:` would break, though. I should grep for those, but I expect none. The sibling files get the same treatment: `FormatPoint`, `PairToTuple`, `IncrementPartNumber`, the lambda in `PartLocator`, and the alias locals like `codes2`, `urlParts2` and `sets2` in the document builder. In each case the alias only copied the same value or reference, so inlining it is behaviour-neutral.

Tests should pin down that `MakeEntry` still returns (number, bases[index], ToBase(number, bases[index])). They should check the four comparisons at the boundary where the value equals `data[RowIndex].Item1`, which matters for the inclusive and strict variants. The `IsNotCurrent*` predicates should return false exactly at `RowIndex` and true elsewhere.